The home guide cards still build their views from the old Casio-branded library namespace and types: CasioLabel, CasioBalloonView, CasioImage, CasioAnimatableImage, CasioNavigationPage, CasioViewConstants, and the CasioMenu watch modes and menu-mode methods. The shared library is being renamed to the Dordario branding, so this card no longer matches the library it depends on and will not build against it. The card needs to use the renamed library and its Dordario-named types, modes and methods. Its layout, animations and automation IDs must stay exactly as they are.

This guide card currently imports CASIO_Lib and declares its four visual members with the Casio-prefixed types. Those members are the watch name label, the balloon view, the pop pointer image and the animated pop line. It also reads CasioNavigationPage.ContentsAreaMargin and CasioViewConstants.STATUS_BAR_HEIGHT when positioning the nickname label. It calls ChangeCasioMenuMode and FadeCasioMenuMode on the watch view. CurrentWatchMode returns either CasioMenu_GuideTop_Postconnect or CasioMenu_GuideTop_Preconnect, depending on whether the watch is a ConnectingWatch.

The need comes from the library rename. DORDARIO_Lib now supplies DordarioLabel, DordarioBalloonView, DordarioImage, DordarioAnimatableImage, DordarioNavigationPage and DordarioViewConstants. WatchView exposes ChangeDordarioMenuMode, FadeDordarioMenuMode and the DordarioMenu_GuideTop enum values. Once the old names are gone, every reference in this file breaks, so each one has to move to its new name.

I am doing a straight one-to-one substitution rather than anything broader. I considered adding a `using` alias that maps the old names onto the new ones. That would shrink the change, but it would leave this card reading differently from its sibling cards, which are being renamed outright. It would also hide the rebrand behind an indirection. The sibling cards show the pattern: same members, same constructors, only the prefix changes. I am keeping everything else fixed. That covers the constructor arguments (1, 53) for the animated line, the image source string and the automation IDs such as ATLabel_Nickname and ATLabel_PopText1. It also covers the TabHeight arithmetic with its added 72 and the connecting/not-connecting branch in CurrentWatchMode. The asset name cmn_figure_attention_connect_animetarget is an image resource, not a type, so it stays untouched.

The branch in CurrentWatchMode still treats anything that is not a ConnectingWatch, null included, as pre-connect, and that must survive the rename. The page-transition path must also behave as before. It sets the menu mode immediately through the renamed change method. The non-transition path starts elements at zero opacity and later fades the watch in, calling the renamed fade method with 1 when the fade ends. I should make sure I do not accidentally swap the pre-connect and post-connect names while editing the enum references.

Other files move in step. The sibling home guide cards get the same rename. One of them still refers to GshockAppPage, and that becomes GarrezoAppPage. Another uses CasioTheme, which becomes DordarioTheme. This file already takes a GarrezoAppPage owner and stores the theme with `var`, so neither of those affects it. I still need to check the rest of the project for leftover Casio identifiers, since a single missed reference would stop the build. That includes the CasioEventLogger import that a sibling card switches to DordarioEventLogger.

For verification, the main check is that the project compiles with no references to the old namespace. Beyond that, a UI test should open the guide card with no watch and with a connecting watch. It should confirm the watch view shows the pre-connect and post-connect menu modes respectively. It should also confirm the elements tagged ATLabel_Nickname, ATLabel_PopText1 and ATLabel_PopDescription1 are still found. The nickname label should keep its top offset derived from the contents margin, the status bar height and the added 72.